Merging a page's form fields into the document form calls collection methods with unclear names (pdf4net_symbol00, pdf4net_symbol01). That makes the field-merge logic hard to read and check. The calls should use meaningful member names, and merge behaviour must stay exactly as it is.

Right now, when a page's fields are added to the parent form, each field is looked up by name in parent.Form.Fields first, and the result goes into f. Then the page's field is handed to the form through pdf4net_symbol00. If f is not null, the page's field is dropped with pdf4net_symbol01 and f is inserted at index i with a two-argument pdf4net_symbol00. The same unclear name covers both an add and an insert-at-index, so a reader cannot tell which is which. I am switching these calls to Add, InternalRemove and InternalInsertItem. Other places get the same treatment, such as PDFAction.GetAction and PrepareAnnotations.

Order matters and must not move. The lookup has to happen before Add, or f could pick up the field that was just added. The remove-then-insert at i keeps the loop index in step with the page's field order. These names probably need to exist on the collection types, which is worth a check. A test should load a page whose field shares a name with an existing form field. It should check that the page then holds the existing field at the same position and that every field is visited.